When the fields list marks the password as required with "password*", the form shows only the password box. There is no complexity hint and no repeat field, and the match and complexity checks are skipped. Required password fields should get the same hint, confirmation field and validation as plain "password".

In the loop that builds controls, the password-specific extras (the complexity hint label and the repeat field) are gated on `btn.CompareTo("password") == 0`. `btn` is the raw entry, so "password*" never matches, even though `nameBtn` already has the '*' stripped and is used as the key into `_fieldsDict`. Comparing `nameBtn` instead makes both spellings take the same path. This keeps one normalized name as the source of truth and avoids adding a second literal comparison.

`checkPassword` has the same gap. It only tests `_btnsToShow.Contains("password")`, so a "password*" configuration returns true without checking. I'll make it also accept "password*". The comments above both spots need rewording to match. A test should cover both "password" and "password*": the hint and repeat field appear, and a mismatched or weak password is rejected.